The image downloader never closes the web response: not when a redirect makes it start a new download, and not after the image stream has been handled. Undisposed responses can hold connections and memory open, so repeated image loads can stall or leak. Every response should be closed once it is no longer needed.

In the response callback, when response.ResponseUri.AbsoluteUri differs from _imageUrl, the code stores the original URL and dispatches a new DownloadImage call for the redirected address, then returns. The response object is simply dropped. On the normal path it reads response.GetResponseStream(), passes stream2 to DequeueLoader, and then only nulls out stream and response before forcing a garbage collection. Nulling a reference does not release the underlying connection, so neither path actually frees the response. That is probably why loads pile up or connections run out.

I add response.Close() in both places. On the redirect path I put it inside the dispatched lambda, after DownloadImage is invoked, so the close happens in the same deferred action as the follow-up request. On the normal path I close the response just before the references are nulled, after DequeueLoader has received the data. I still need to check that DequeueLoader has fully consumed stream2 and does not depend on the original response stream staying open. A test should run a redirected load and a direct load and confirm that each response is closed exactly once and that the image still appears.